When the scene is built, the Music object's audio source starts with no clip, even though its song list is filled in. Anything that plays or inspects the source before a song is explicitly chosen gets nothing. The first song should be loaded as soon as the scene is set up, the way it is in the real game.

Right now the scene builder creates the "Music" object, adds an AudioSource, and fills mySongs with song0 through song4 from Sound. It never assigns a clip, so myAudioSource.clip stays null until the Music script chooses one itself. Code that plays the source straight away then finds nothing loaded. This probably shows up in flows like the quit test, which drives Program.Main, and the restart test, which checks the musicEnabled preference. The simplest fix that matches the scene data is to set myAudioSource.clip to mySongs[0] inside the same initializer, once the array exists. Changing the Music script's startup logic instead would alter game behaviour rather than scene setup.

The array always holds five entries, so index 0 is valid. I still need to check that the Music script does not overwrite the clip or rely on it being null at start. A test should confirm that a freshly built scene has clip equal to the first song.